Reference judging gets some lab results wrong. A value written in power-of-ten form, such as "5.5×10^12", is read as a different number, so a red cell count at the upper limit is flagged as abnormal. Positive keys written as "<=35" or ">=0.05" do not flag a result that equals the bound. Both should judge correctly, and borderline results should be reported as they are.

For the "×10^" form, the mantissa is built with value.Remove(indexOf('×'), 5). That drops the "×", the "10^" and the first digit of the exponent, but keeps the rest. So "5.5×10^12" becomes "5.52" plus "E+" plus "12", which is 5.52E+12 and lies above a 5.5E+12 upper limit. The exponent is already taken from after the '^'. The mantissa only needs everything before the '×', so I truncate there and no longer remove a fixed count of characters. A fixed count breaks as soon as the exponent has more than one digit.

For the positive keys, the code sets the key to the parsed bound. It then moves it by 0.000000000001M only for the strict form. The moved value is probably compared strictly further down, so with "<=" the bound is the raw number and a value equal to it falls outside. The fix moves the epsilon onto the inclusive form: bound plus epsilon for "<=", bound minus epsilon for ">=". The strict forms then land back on the bare bound. Tests should pin down that "5.5×10^12" against a 4.0E+12 to 5.5E+12 range is normal, that 35 is positive under "<=35", and that 0.05 is positive under ">=0.05". The formula calculator also needs to accept ＞ ＜ ≤ ≥ ＝, which are used in auto-diagnosis conditions.